This file is hard to read: the outline cache is used through opaque Item1, Item2 and Item3 fields, and the bond-edge key is built with a wordy ValueTuple constructor. I want this code to say what each value means, so the outline cleanup and the shape check read clearly. This is part of a wider readability cleanup, and runtime behaviour must not change.

Right now `outlines` maps an item to an unnamed three-part tuple. `ClearOutline` deactivates and destroys `old.Item1`, then destroys `old.Item2`. The refresh path compares `old.Item3` against the item's solid to skip rebuilding when the shape has not changed. You can only tell that these are the outline object, the mesh and the shape by reading where the entry is created. I will name the elements `outline`, `mesh` and `shape` in the dictionary's declaration and use those names at the use sites. The code that stores an entry probably builds a positional tuple, so it should still convert, but I need to check it. Tuple element names are compile-time only, so the dictionary type and its behaviour stay the same.

For the bond edge, `new ValueTuple<int, int>(...)` becomes a plain tuple literal. Both parts would infer the name `Id`, and a duplicate inferred name is dropped, so the type is still `(int, int)`. It matches `liveBonds` and the `foamBonds` keys as before. The ordering stays the same: the smaller Id comes first. Tests should pin three things. The same pair is still deduplicated whichever bead sees it first. The outline still rebuilds only when the solid reference changes. Clearing still hides the outline at once and destroys both the outline and the mesh.